In the alarm list, the "review all" and "delete all" checkboxes in a group header stop working once the list is grouped on more than one level. When I tick one on an outer group, nothing happens or it throws, because the group holds sub-groups and not alarm rows. Ticking or unticking a header checkbox should set or clear the reviewed or delete flag on every alarm inside that group, however deeply it is nested. Today, bulk review and delete are unusable as soon as a second grouping is added.

Each of the four header-checkbox handlers (review checked and unchecked, delete checked and unchecked) takes the checkbox's DataContext as a CollectionViewGroup. It loops over that group's Items and casts each entry to AlarmListViewItem to set reviewed or delete. That only holds when the group is a leaf. With nested grouping, the Items of an outer group are more CollectionViewGroup objects, so the cast to AlarmListViewItem throws an InvalidCastException and no row changes. The summary comment says only items in the group that passed the filter are changed. The bug is that "in the group" has to mean the rows at every level below it.

I want one helper that flattens a group into its alarm rows by recursing through sub-groups, and all four handlers should use it. That keeps the walking logic in one place and avoids copying a loop four times. The helper takes an object, not a CollectionViewGroup. Anything that is not a group is treated as a row and returned on its own, and each group is expanded with SelectMany over its Items. It needs System.Linq, which probably needs checking in the usings. A DataContext that is neither a group nor an AlarmListViewItem would still fail the cast, but that matches today's assumption about what these checkboxes are bound to.

A test should group the alarms on two properties and then tick an outer header. Every leaf alarm under it should end up flagged, and alarms in sibling groups or hidden by the filter should not. Unticking should clear the flags the same way. A one-level grouping should behave exactly as before.